The glyph outline walkers compare FreeType point tags against the bare numbers 0, 1 and 2. A reader has to already know that 1 means on-curve, 0 means a conic control and 2 means a cubic control. The same comparisons appear in several places that trace or measure text outlines, and a typo in any of them would go unnoticed. These checks should read as the FreeType curve-tag meanings, consistently everywhere outlines are walked, with no change in how glyphs are traced.

In this file the contour walker reads each point's tag through GetTag. It picks a starting on-curve point by checking tag 1 at index 0, then at n - 1, and otherwise falls back to the implied midpoint. It then branches per point. Tag 1 adds a line point, merging coincident ones closer than 1e-12 squared distance. Tag 0 builds a conic and either consumes the next on-curve point or uses the midpoint between two controls. Tag 2 expects a 2 then a 1 and otherwise throws InvalidOperationException. All of this rests on unnamed literals.

I'll replace each literal with FT_CURVE_TAG_ON, FT_CURVE_TAG_CONIC and FT_CURVE_TAG_CUBIC, the names FreeType itself uses. A per-file enum or ad-hoc local names would drift from the FreeType documentation, so I'm not using those. These constants must hold exactly 1, 0 and 2, and be byte-comparable, because GetTag returns a byte. Where they are declared still needs a look. The two other Text walkers use them as if reachable from the Text class, so they probably live there or in a shared place that this file must also see. Any masking of GetTag's raw tag byte is left exactly as it is, because changing it would change behaviour. This is meant to be a pure readability change.

The two other outline walkers in the Text partial class get the same substitution, so all three read alike. A test should pin that behaviour is unchanged. That means glyphs with only on-curve points, consecutive conic controls that need implied midpoints, contours that start on an off-curve point, and a cubic glyph from a CFF font. A malformed cubic sequence should still raise the same exception.